The tests check that scenes load, but nothing checks that each level can actually be loaded. A broken map number the lobby hands to a room would only show up at runtime. Add coverage that loads level 0 and every lobby-assignable map, failing on any exception.

The existing scene test loads a scene, then asserts that Host.exceptions is empty and that the active scene name matches. Nothing goes through Gamecontroller.LoadLevel for the individual map numbers. The lobby can give a room ship any of a fixed set of levels: 10, 14, 20, 24, 30, 34, 40, 44, 31, 32, 33, 51, 52 and 53. Level 0 is also a starting point. A missing or broken map would pass every current test.

I'll write a single Fact. It sets the GameTutorial PlayerPrefs key to 1, probably so the tutorial doesn't get in the way. It then loads the Space scene, finds the gamecontroller object, and calls LoadLevel for each number in turn. At the end it asserts that no exceptions were recorded. I'm listing the numbers explicitly rather than deriving them from lobby code, so the test states exactly what must keep working. The list should be checked against what the lobby really assigns. Loading the levels one after another in the same scene also checks that switching levels doesn't throw.